The burger-menu test for leaving a lobby while in a party is fragile and does more setup than it needs. It redirects the process-wide console into a buffer, restores it in a finally block, and then waits for a log line reading "<- LeaveLobby" as proof that the request went out. It also sets the home scene by hand, even though a completed login already opens it. The test should instead confirm that the server actually receives the leave-lobby request. It should stay short, and it should not touch global console output that other tests share.

Right now InAPartyTheMenuLeavesTheLobbyAndResetsTheParty swaps Console.Out for a synchronized StringWriter. Inside a try, it boots a TestScene with a server, logs in as alice, and waits until FriendService reports InParty. It then sets ApplicationService.CurrentScene to Scene.Home and checks that LeavePartyGO is active. After that it switches to Lobby, opens the burger menu, leaves the lobby and confirms with YES. It asserts that one false status change arrived and that the drawer is closed. Last, it polls the console text for "<- LeaveLobby". That final check depends on the client's logging format, not on what reaches the server. Swapping the global console can also interfere with anything else writing to it at the same time.

The scene already exposes scene.Server.Received, and EndGameChatTests already waits on it for "LeaveLobby {}". So I'll wait for that exact message here, and the console capture, its try/finally and the System.IO import can all go. With this test covering the full path from menu to server, the separate LeaveLobbyReachesTheServer test in EndGameChatTests becomes redundant, so I'll drop it. I'll also stop forcing CurrentScene to Home, because the finished login has probably already opened the home scene. A short comment will note that assumption, so that LeavePartyGO being active checks the real state after login and not a state I set by hand. I still need to confirm that the login flow sets Home before InParty becomes true.

The test should pin down four things: the leave-party control is visible after login, confirming the dialog fires exactly one false party-status change, the drawer closes, and the server receives "LeaveLobby {}". Waiting with scene.Until handles the network delay, so there is no ordering race between the status assertions and the server check.